The grid column with a browse button in each cell can pick a value from a database, a colour, a shape, a file or an Excel range, but not a font. Grids that hold font settings, such as label fonts, need a cell button that opens the standard font dialog, starts from the cell's current font, and writes back a text form of the chosen font.

The column's browse handling switches on BrowseButtonTypes. Each case opens a picker and returns either the new cell text or Nothing when the user cancels. Colour and file use a standard dialog inside a Using block, and shape picks from a list. There is no entry for fonts, so the only way to set a font cell is to type the font string by hand. I will add a Font member to the enum and a matching case. It gets a TypeConverter for Font, seeds a FontDialog from the current text when that text is not empty, shows the dialog owned by the grid's form, and returns Nothing when the result is not OK. I will also update the class summary to list fonts.

I use ConvertFromInvariantString and ConvertToInvariantString rather than building a "name, size pt" string by hand, like the label editor's button caption. The invariant converter round-trips style and unit too, and it does not change with the user's culture, so a stored value reads back the same everywhere. One edge case is a cell holding text the converter cannot parse. That would throw before the dialog opens, and I still need to check how the caller handles exceptions. A test should show that a converted font string seeds the dialog, that OK returns the invariant string, and that cancel leaves the cell unchanged.